The reports search switches on the raw numbers 1 and 2 for the filterBy value, so a reader cannot tell which filter each branch handles. Each case should name the filter it means: title or report type. Search behaviour must stay exactly as it is.

In the reports listing, when a search term is present, the switch on filterBy matches 1 against Title.Contains(searchTerm) and 2 against ReportTypes.Contains(searchTerm). Any other value falls through with no filter applied. The numbers carry no meaning on their own. The paging query in another report service has the same switch, so both places should read the same way. I'm casting ReportsSearchFilters.Title and ReportsSearchFilters.ReportType to int as the case labels. That keeps filterBy an int, so callers and the API contract don't change. Switching the parameter type to the enum would be cleaner, but it would ripple out to every caller.

The one risk is that the enum members might not actually equal 1 and 2. I still need to confirm that Title is 1 and ReportType is 2. A test should check that filterBy 1 filters by title, 2 filters by report type, and any other value leaves the query unfiltered.